The barcode parser for the "+EBCB…$$3" format stores the six-character expiry in a local named `junk2`. The doc comment's worked example repeats that name. A reader can't tell that this value is the expiry date. Both the variable and the comment should name it as the expiry date, and parsing behaviour should stay exactly the same.

In ParseList, after the EXPLot prefix "$$3" is stripped, the code takes the first six characters as the expiry and treats the rest, minus its final character, as the lot. It then emits a GS1Data with Code "17", Description "Expiry Date" and type ExpiryDate, using that six-character value. The local holding it is called `junk2`, so the name says "throwaway" even though the value is the expiry. The summary's worked example ("261231" for input "+EBCB0123456789XY$$3261231L123Z") uses the same name. I'll rename it to `expiryDate` in the declaration, in the assignment to detail.Value, and in the comment. This matches the sibling "$$824" parser, which gets the same rename for its four-character expiry.

This is purely a rename. The substring bounds, the lot extraction and the emitted codes are untouched, so no edge case shifts. An existing or new test can pin the worked example. It should check that the code-17 entry's Value is "261231" and the lot is "L123", so the output stays the same after the rename.